The default-value generator in SynoRix.CSharpClass, which maps a field's SQL type to a C# initializer, wraps its switch in a needless temporary and a null check that can never fail. That makes the method harder to read and easier to get wrong when new types are added. A sibling method in another SynoRix file has the same pattern. The type switches should read plainly, and every type must map to exactly the same output as today.

Today the method calls objField.Type.ToString(), builds strResult as the field name plus " = ", and assigns strType.ToLower() to a local named key. It then tests that local against null before switching on it. ToLower on a string never returns null, so that guard is always true. It only adds an extra level of braces and indentation around the switch. The cases are straightforward. Numeric SQL types get "0", bit gets "false", datetime and smalldatetime get "DateTime.Now", and the character and text types get "string.Empty". Anything else returns an empty string. Otherwise ";" is appended to the result.

I am switching directly on strType.ToLower() and removing both key and the null check. I am not reorganising the mapping, for example into a dictionary. The goal is readability without any change in behaviour, and the switch with grouped case labels already reads well. The case labels, the comments, the default return of "" and the final appended semicolon all stay as they are. If strType were null, ToString() would already have failed earlier, so removing the guard changes nothing. Another file in the SynoRix namespace has the same key-and-null-check wrapper around a bigint/binary switch, and I am flattening it the same way.

A test should pin down the output for a representative type from each group, and should check that an uppercase type name like "MONEY" still yields "Name = 0;". It should also check that an unknown type returns the empty string with no trailing semicolon.